The helper that runs test code under the Serbian culture, where the decimal separator is a comma, is private to one test class. Other test files repeat the same save/set/restore culture block inline. Tests that need a comma-decimal culture should share one helper.

This test file has a private static Zarez helper. It saves Thread.CurrentThread.CurrentCulture, switches to sr-Latn-RS, runs the action, and restores the old culture in a finally. It is the only reason the file imports System.Globalization and System.Threading. Another test file copies the same try/finally by hand in at least two places, around the copyInvoice/makeCopy buttons and the obuka button. The duplication exists because that file has no access to the private helper.

I'll move Zarez into the shared test helper class, next to Vrednost and Nadji, and make it public static. It will use fully qualified System.Threading and System.Globalization names there. I'll then delete the private copy here and drop the two now-unused usings. The calls here should still compile unqualified, probably through a static import or a base class, which is worth a check. The other file replaces its inline blocks with Zarez calls and drops its Globalization using. Behaviour must stay the same: the culture is restored even when the action throws. The existing assertions do not pin this down.